The account journey tests leak state into each other. A recovery deep link leaves a recovery token and a "changing password" flag set on the deep link handler. Only one test clears part of that state, and only on its own way out, so any test that runs afterwards can start mid password change. The tests also create accounts on a shared test server under generic mail addresses, which can collide with accounts made elsewhere. Each account test should start from a clean deep-link state and use addresses that clearly belong to this test class.

Right now the per-test reset in AccountJobsTests clears the payment selection flags, the IAP store controller, the test store's Paid flag, the last cloud message and the chosen subscription plan. It does not touch DeepLinkHandler. The only place that resets deep-link state is the end of J7_RecoverPasswordSendsTheMailAndRefusesABadLink, which sets DeepLinkHandler.isChangingPassword back to false by hand. DeepLinkHandler.tokenRecovery is never cleared anywhere in this class.

That causes two problems. J7 feeds a forged recovery link through ProcessDeepLink. If any assertion before its last line fails, the manual reset never runs and isChangingPassword stays true for whatever test runs next. Even when J7 passes, tokenRecovery may still hold whatever the link handling stored, and that is static state. These are static fields, so they outlive the test instance and can quietly change how the login or start flow behaves in a later test. That would make the failures depend on test order.

My fix is to put both deep-link fields into the shared reset, next to UICloudMessages.lastMsg. tokenRecovery goes to null in the same chained assignment, and isChangingPassword goes to false on its own line. At the end of J7 I replace the hand-written flag reset with a call to Clean(), which is probably the same reset routine. That way the test leaves everything in the known baseline, not just one flag. I prefer this to adding more one-off resets at the end of individual tests, because a reset at test start cannot be skipped by a failed assertion earlier in some other test.

The wrong-password test is a special case. Inside its loop it clears lastMsg between attempts so it can wait for the next "incorrect data" message. I will reset the deep-link fields there as well, so each login attempt runs without any leftover recovery state. Clearing them is harmless when they are already clean, and it keeps the reset pattern the same everywhere lastMsg is cleared.

Separately, every address this class creates on GameHost.Server moves from the home.test domain to account.test. Examples are subs@, nosubs@, login@, wrong@, nobody@, code@, nocode@, renew@, later@, new@, twice@, forgot@ and edit@. Other test classes probably create accounts under home.test on the same in-process server, and a shared name like login@ or new@ could make Account or the sign-up flow hit an "already exists" path by accident. J5 depends on exactly that path on purpose, so an accidental collision would make results hard to read. Every assertion that compares Dm.openUser.parent.email, and every LogIn or field assignment, has to change together with the Account call it pairs with. If one is missed, the test logs in as a user who does not exist. The recovery-mail input in J7 and both LogIn calls in J10 also have to be updated. I still need to check that no other class uses account.test.

The behaviour to pin down is that tests stay independent. J7 should be able to run, or fail, before any login or start test without changing that test's outcome. Running the class in different orders, with J7 early, should give the same results. Each test's email assertions should still match the address it registered, and J5 should still get the "account already created" message only for its own twice@ address.